On NORMAL devices, Repeat does not bring back the last round's bets. The bet send path for NORMAL only sends "bet" and never saves the current seat bets as repeat data, unlike PRINT. Make Repeat on NORMAL terminals behave like on PRINT ones.

Right now the switch on deviceType in the send path handles NORMAL by sending "bet" and breaking. Only PRINT, when seatBetDict is non-empty, enables the REPEAT button and copies the bets into the previous-bet store before it sends "PRINTER_BET". The comment there says PRINT saves at send time because its stakes are not refunded like NORMAL ones. But on NORMAL the table is also cleared before the next round, at the five-second close, so nothing later copies the bets and Repeat has nothing to replay.

I'll let NORMAL fall through into the PRINT case and pick the extension name by device type, "bet" for NORMAL and "PRINTER_BET" otherwise. A copy of the save block in the NORMAL case would also work, but that duplicates code. The other games share this switch and need the same edit. The empty-book case must not change: an empty send keeps the older repeat set. A test should check that NORMAL still sends "bet" and that after a non-empty send, Repeat is enabled and holds those bets.